The machine list on the dashboard has several paging problems. Clicking a numbered page button does not go to that page; it acts as if a different page were clicked. If I change page or sort while a refresh is still in progress, the late reply overwrites my choice, and the list jumps back. Each rebuild of the page buttons also leaves the old buttons and their fonts undisposed, so handles pile up over a long session. Page buttons should go to the page clicked, and my latest page or sort choice should stick.

The page buttons are built in a for loop, and each Click handler reads pageNumber. The comment above the handler claims each handler captures its own value, but a for loop's variable is one variable for every iteration. Every handler therefore sees the value left after the loop ends, which is past the last page. I copy the value into a local inside the loop body and use that copy in both the comparison and the assignment. I also correct the comment.

LoadDashboardAsync awaits GetDashboardAsync, possibly twice when the page is clamped. Meanwhile a page click or sort change can change _machinePage, _machineSort or _machineSortDirection and start its own load. Whichever reply lands last fills the UI, so an older request can overwrite the user's newer choice. Before the first call I capture the three values as a tuple. After the replies, I return without touching the UI if the current values differ. The clamp itself sets _machinePage, so it must update the captured page too; otherwise every clamped load would look stale and be thrown away. The newer choice is still loaded, either by the load its own handler started or by the next refresh tick.

Rebuilding the page panel calls Controls.Clear, which only detaches controls and does not dispose them. Each button probably gets its own Font, and I should confirm that where the buttons are created. If a button only inherits an ambient font, disposing its Font would dispose the parent's font. Disposing a control removes it from the collection, so I snapshot the controls with ToList before the loop. Tests should check that clicking page N requests page N, and that a slow reply arriving after a sort change is dropped. They should also check that a clamped load still renders, and that repeated rebuilds leave no old buttons alive.